The speaker filter block (the third filter) writes its EPA config and group config strings with a block code taken from the SubscriptionBlockID enum. The code in those strings is part of the format the device reads, yet it changes whenever someone edits that enum. The output must not shift when the enum is reordered, renumbered or trimmed. I want this block to always emit 4 as its block code, in the config prefix, in every parameter line, and in the group config string. Nothing else in the output should change.

Right now GetEPAConfigString(ref string) builds a prefix of "SpeakerFILTER code,ID,". The overload that takes configBeginning then appends seven lines, one for each of type, fcy, gain, slope, sft, bw and enable. Each line is the prefix, the block code again, a parameter number from 1 to 7, and the value, ending in "\r\n". GetEPAGroupConfigString overwrites configString with "code,ID", with no trailing comma. In all nine places the block code is (UInt16)SubscriptionBlockID.SpeakerFILTER. So the emitted number is whatever that enum member happens to equal at compile time.

That dependency is the problem. The code is a fixed identifier the receiving side expects. Tying it to a shared enum means an unrelated edit to SubscriptionBlockID silently changes the wire output. The compiler gives no warning when that happens. The parameter numbers in this block are already literal 1 to 7, so the block code is the only part that can drift. Several other blocks need the same fix: the telephony, Telco TxSub, HUD001HSpeaker, EBUSS and StackDev blocks all move to literal codes too.

I could pin the number by giving the enum member an explicit value, or by adding a local constant. But an explicit enum value still leaves other code free to reuse or reorder that enum, and the other blocks write the number directly at the point of use. So I'll write (UInt16)4 inline in all nine places, keep the existing casts, and leave the format strings alone. The result keeps the prefix/line shape and the missing trailing comma in the group string. With ID 5 the prefix becomes "4,5,", and each line reads "4,5,4,n,value".

I still need to check the rest of this class, probably the macro-string method, for any switch or comparison on SubscriptionBlockID.SpeakerFILTER. Leaving one there would mismatch the literal code. I should also confirm that 4 is the code the device expects for this block, rather than assuming it matches the enum's current value. A test should build the strings for a known ID and field values and assert the exact text. It should check the prefix "4,ID,", all seven lines in order with parameter numbers 1 to 7 and the "\r\n" endings, and the group string "4,ID" with no trailing comma.